Report dates for a site are shown at the zone's standard offset all year, because daylight saving is never applied. A site whose zone runs at +10 and moves to +11 in summer still gets 10 for a summer timestamp. Both the converted local time and the "(UTC±h.m)" label are then an hour off for half the year. Reports should show each timestamp at the offset actually in force at that moment for the site's zone. That includes the fallback to the machine's local zone when the site has none or its id can't be found.

Right now GetSiteTimeZoneOffset resolves a TimeZoneInfo. It uses FindSystemTimeZoneById with the site's TimeZone id from _Blast.BlastHeader.CosmosSettings.Site and otherwise keeps the machine's zone, swallowing any lookup exception. It then returns tz.BaseUtcOffset.TotalHours. BaseUtcOffset is the standard offset only, so the method cannot know about daylight saving. It also takes no argument, so it has no idea which date it is being asked about.

The fix is to pass in the UTC instant and return tz.GetUtcOffset for that instant. I wrap the instant with DateTime.SpecifyKind(..., DateTimeKind.Utc) first. A Kind of Unspecified or Local would make GetUtcOffset treat the value as something other than UTC, giving the wrong answer near transitions. I could instead switch to TimeZoneInfo.ConvertTimeFromUtc directly. But ConvertUtcToSiteLocalString needs the numeric offset to build the "(UTC+h.m)" label, and ConvertUtcToSiteLocal already has an overload taking an offset. Keeping the offset-returning shape and only making it date-aware touches the least. Both ConvertUtcToSiteLocal(utc) and ConvertUtcToSiteLocalString then pass utc through. Another class has the same private GetSiteTimeZoneOffset, which gets the same treatment so the reports agree.

Edge cases: half-hour and quarter-hour zones keep working, because the hours/minutes split on the offset is unchanged. Times just either side of a DST transition should land on the correct side because the lookup uses the UTC instant. Southern-hemisphere zones have summer in December. A test should pin a site zone with DST and check that a summer UTC date yields the summer offset while a winter date yields the standard one. It should cover both the converted DateTime and the label string. It should also check that the fallback zone applies DST too.